The binary mapper fails to load an object correctly when a field is an enum or a DateTime marked [NonSerialized], or when a struct field holds a DateTime. Those values should round-trip and come back equal to what was saved, the same as they do when no attribute is set. Objects with such fields should not lose data on save and load.

Right now `SaveAsSerializeAble` writes a value whole only when `Type.IsSerializable && !DisableSerialisation`, so `[NonSerialized]` pushes an enum or DateTime onto the other path. The value-type check (the getter around line 256) returns false only for a null type, a class, or a key/value pair, so an auto-layout struct still counts as something the marshaller can lay out. Enums and DateTime are auto layout and have no marshalled form. A struct like `Stamp` that contains a DateTime is probably auto layout for the same reason, so it gets the same wrong handling.

I'll make the getter also return false for `Type.IsAutoLayout`. In `SaveAsSerializeAble` I'll let a serializable auto-layout value type be written whole even when `DisableSerialisation` is set, because there is no other form to fall back on. Reference types keep the current behaviour under `[NonSerialized]`. The test should round-trip a class with a non-serialized enum, a non-serialized DateTime whose ticks are not whole seconds, and a struct holding a DateTime and an int, then check every value.